The schedule list query leaves out every clinic schedule that falls on the requested start date. Asking for a single day, with the start and end both set to that day, returns nothing. Schedules on the start date should be included, so the total row count for that day should be right.

The schedule query in the service builds two SQL strings: the paged one that fills DT and strALLSQL, which gives the total row count. Both filter with CLINIC_DATE>TO_DATE(start) and CLINIC_DATE<=TO_DATE(end), so the range is open at the start and closed at the end. A start date that the caller passes in is therefore skipped. When start and end are the same day, the range can never match. The fix is to make the lower bound inclusive (>=) in both strings. Then the page contents and rowcountall agree, and neither drops the first day. Changing only one would leave the count and the rows inconsistent.

The existing test only calls with an empty outpdate_start, so it never hits this bound. I will add a second call to the same test that fills outpdate_start with the schedule day. It asserts that response/pageactionout/rowcountall is 2, which pins down that rows on the start date are counted.